The formatter glues an opening parenthesis onto keywords such as IF, WHILE, SELECT, WHEN, THEN, ELSE and RETURN, and onto a preceding comma. So "if(1=1) select(1),(2)" comes out looking like function calls. Only a real function name should take the parenthesis directly. After a keyword or a comma it should be spaced.

When the formatter meets "(", it computes `unary` from the previous token and passes it to `writer.Write` to decide whether a space goes before the parenthesis. The check is a hard-coded list of keywords (IN, EXISTS, VALUES, AS, FROM, JOIN, APPLY, OVER, WITH, AND, OR, ON, WHERE, NOT) plus anything `IsOperator` accepts. Everything else is treated as a name, so the parenthesis attaches. IF, WHILE, SELECT, WHEN, THEN, ELSE, RETURN and the comma are missing from that list, which is why they get glued output.

A cleaner rule would be "space unless the previous token is an identifier". But I'm not sure how the tokenizer tells keywords from names, and a function like count must stay attached. So I'll extend the existing list rather than restructure it, and update the comment to mention the comma. The test should check that "if(1=1) select(1),(2),count(*)" formats to "IF (1 = 1)" followed by an indented "SELECT (1), (2), count(*)" with OneColumnPerLine off. That pins down keyword, comma and function behaviour together.